When a pending request is dropped because it has been outstanding longer than the emergency timeout, nobody is told. Subscribers keep showing a stale request count, and the page is never reported as finished loading, so callers can wait forever. Request logging also prints the stored request rather than the one that actually completed.

Every 30 seconds the timer walks a snapshot of PendingRequests. It removes any entry older than LoadingHandler.GetEmergencyTimeout(GlobalTimeout), but it raises no events. The normal completion path probably raises RequestsChanged and, once the set is empty, LoadingStateChanged. Because the sweep skips both, a stuck request that gets cleaned up leaves listeners out of sync. I'll raise RequestsChanged for each entry removed. When the count reaches zero, I'll raise LoadingStateChanged with a RequestStateChangedEventArgs of false and the message "Timed out " plus the url, so the reason is visible. If one sweep removes several entries, only the removal that empties the set ends the loading state. The events fire on the timer thread, so I still need to check whether this block runs under a lock and whether subscribers can cope with that thread.

Separately, the LogRequests branch formats tuple.request. I'll pass the request object the handler is currently completing instead, because the stored one may no longer reflect the finished request. The long-request warning keeps using tuple.url. A test should let a pending request age past the emergency timeout and then check three things: RequestsChanged fires, LoadingStateChanged reports false with the timed-out url, and the entry is gone.